The UPnP NAT device class names its two SOAP request header templates HEADER1 and HEADER2. Nothing in those names says which is the plain POST form and which is the M-POST (extension framework) form, so a reader has to open each format string to find out. The response-reading loop also has a local counter misspelled as "lenght". I want these names to say what they hold, so the request-building and response-reading code is easy to follow and safe to extend. This is a readability cleanup only. Behaviour and the bytes sent on the wire must stay exactly the same.

Right now UpnpNatDevice holds two private string constants, HEADER1 and HEADER2. Both are HTTP request templates with the same six placeholders: control URL, service type, action name, host, port and content length. HEADER1 starts with "POST" and carries a plain SOAPAction header. HEADER2 starts with "M-POST" and carries a MAN header plus a namespaced 01-SOAPAction. The AddPortMapping, GetExternalIPAddress and DeletePortMapping methods all format HEADER1. The numbering hides the one real difference between the two, the HTTP method and its SOAP action header style, so anyone reading a call site has to go check which variant is in use.

I'll rename them by their method: POST_HEADER for the plain form and M_POST_HEADER for the M-POST form. An underscore replaces the hyphen, which can't appear in a C# identifier, and the all-caps style matches ADD_PORT_MAPPING_SOAP_MESSAGE and the other constants around it. I thought about a single template with the method name as a parameter. The header lines differ beyond the verb, though, since only M-POST has the MAN line and the prefixed action. Merging them would change the format strings and add logic to a change that should be pure renaming. Two well-named constants are the smaller and clearer step. The string contents stay character for character as they are.

Both constants are private, so the renames only touch this class. The three places that pass HEADER1 to string.Format switch to POST_HEADER. I still need to search the rest of the file for any use of HEADER2, and any other HEADER1 use, so the build doesn't break. Being private, they can't be referenced from other files.

In the method that writes the request and reads the reply, the local "lenght" holds the expected body length. It is set from the Content-Length header, which is found by a case-insensitive prefix match on "content-length" and parsed after the colon. Then the body bytes already read past the "\r\n\r\n" separator are subtracted. The loop keeps reading while it is above zero and the last read returned data. I'll rename it to "length" at every point it is declared, assigned, decremented and tested. Missing one would just cause a compile error, and the rename can't change any comparison. Nothing else in that method changes: the 500 ms sleep, the 1024-byte buffer and the ASCII decoding all stay.

The one edge case is a name collision. I have to confirm that "length" doesn't shadow or clash with another variable in that scope. None of the lines in the method declare one, and it is declared alongside read as a plain int local, so it should be fine. The rest of the method should get a quick look to be sure.

This is a behaviour-preserving rename, so a test should pin down the output: the formatted POST header for each of the three operations should match, byte for byte, what it produced before, and response parsing should still gather the full body for a reply whose Content-Length spans more than one read. If that path has no tests yet, a simple check that formats POST_HEADER with known values and compares the result to the expected literal would guard against accidental edits to the template.